BitmapLabel has redundant assignments in its character layout and sprite reuse code. A character sprite's position is set to a throwaway value just before its real position. Sprites also get `visible = true` twice. This clutters the code and makes readers wonder whether the duplicates matter. The wanted outcome is cleaner code with identical behavior.

In the layout loop, each sprite from `takeChar(charName)` gets `position = new Vector2(1f, 1f)`. The very next statement overwrites that with `new Vector2(width, 0)`. In `takeChar`, the reused sprite from `chars[0]` and the freshly built `CCSprite` both get `visible = true`, then `userTag`, then `visible = true` again before `anchorPoint` is set. The first position write and the second visibility write change nothing in the final state. Dropping them is the whole fix. I keep the first `visible = true` so the order stays next to `userTag` as it is now.

The one thing to check is whether the `position` or `visible` setters on these node types have side effects, such as marking something dirty or calling a callback, that depend on being called more than once. That needs a look. Probably they just store the value, and any dirty flag set by the second write covers the first. A test should confirm each character sprite lands at the running width with y of 0. It should also confirm that both pooled and new sprites come back visible with a zero anchor point.